Every minigame test rebuilds the same scene scaffolding by hand. Each one creates an inactive root holding the activator, adds a child for the game, then deactivates the child, activates the root, sets the "On" variable and runs briefly. This boilerplate is copied across many test files and should be shared, so new minigame tests stay short and consistent.

Today the DiceHopscotchTests constructor makes a "DiceHopscotch" root, deactivates it, adds DiceHopscotchActivator, and makes a "DiceHopscotchController" child. At the end it deactivates the board, activates the root, sets "diceHopscotchOn" to "True" and calls Run(0.1f). The same steps, with different names, appear in the KungFu, Darts, Exorcismo, Truck, Tourette, Secreter, Lockpick and Helicopter tests. I plan two helpers on the shared test base. One is generic over the activator type, takes the root name and child name, and returns the child. The other takes the child and the variable name and turns the game on. With these, the root no longer needs to be a local variable.

There are edge cases where a test reads the root directly. The Helicopter test adds a sibling under the root, and it can reach the root through terrain.transform.parent. The Helicopter and Lockpick tests never called Run(0.1f). Folding that call into the turn-on helper adds a short run to both, so I still need to check their timing-sensitive assertions. Tests that follow the turn-on with further commands, as Darts and Truck do, should keep passing unchanged.